Each time a scene finishes loading, the cloud manager creates another full set of clouds. Over several scene loads the clouds keep piling up, but only the first set is ever initialised. The scene should never hold more than the configured number of clouds, and all of them should be set up properly.

In OnSceneLoad, clouds are created only when the phase is END. The loop always runs from 0 to cloudCount, so every load instantiates cloudCount fresh clouds from cloudPrefab under this object and appends them to clouds. The existing comment says StartClouds only initialises the first cloudCount. That means the list grows by cloudCount on every load, and the extra clouds sit there uninitialised.

The smallest fix is to start the loop at clouds.Count, which tops the list up to cloudCount and no further. On the first load it creates the full set. A later load creates nothing, and StartClouds can then reinitialise all of them. I prefer this to destroying and recreating the clouds on each load, because it keeps the existing objects and avoids churn. I still need to check that StartClouds really touches every entry. I also need to check that nothing destroys the clouds outside the list, since a destroyed entry would stay counted and would not be replaced. A test should load the same scene twice and assert that the number of cloud children stays at cloudCount.